While the update provider fetches and updates items in parallel, the loading progress can lose increments or report out-of-order step values. The progress count and the step-changed notifications need to stay accurate when several operations advance them at once, so the progress display stays correct.

IncrementStep does a plain `LoadingStep += value` and then raises IsLoadingStepChanged with the current LoadingStep and LoadingMaxStep. The comment there says only that LoadingStep stays null after the addition when no max step has been set. A read-modify-write on a nullable int is not atomic, so two callers can read the same value and one increment is lost. Between one caller's addition and its event, another caller can change the value, so listeners may see a step twice or see steps out of order. The null case does not change: with no max step set, LoadingStep stays null after the addition.

I'll take a private lock object and hold it around both the addition and the event. That way each event carries the value its own increment produced, and the steps reach listeners one at a time. Interlocked won't work on a nullable property, and it would not order the events either. The cost is that handlers run under the lock. Handlers should probably stay quick and must not call back into IncrementStep from another thread. A test should run many concurrent increments and check that the final LoadingStep equals the sum and that the reported steps arrive strictly increasing.